The OK button on the settings form is wired to a handler named button_TestConnection_Click, and the method that actually saves is named button_OK_Click. This naming misleads anyone reading the form or its designer code. The names should say what each method does, and behaviour should stay exactly the same.

Right now the designer hooks button_OK.Click to button_TestConnection_Click, which is really the OK handler. It calls a parameterless button_OK_Click that copies the form's values into ConnectionData and stores them. If that throws, the handler shows the "Non ho potuto salvare le impostazioni" message box and returns, so the form stays open. Otherwise it closes. The name suggests a connection test that never happens, and a method with a click-handler name that isn't an event handler is confusing.

I'll rename the event handler to button_OK_Click and the saving routine to storeSettings. I'll leave the try/catch and the closing logic as they are. Because the designer file references the handler by name, I'll update the Click wiring there in the same step so the project still compiles. I should also search the project for other callers of the old names. A manual check that OK still saves, and still shows the error when the write fails, is enough to confirm behaviour is unchanged.